When a claim has no graduated schedule, meaning no initial payments before the fixed ones, the payment-schedule step in the trial disbursement engine bails out and fills nothing. The per-payment schedule, the index of the next unpaid payment and the current payment amount keep whatever values the previously processed claim left there. Fixed-payment claims should get the same schedule and current-payment position as graduated ones. The step should still report whether the claim is graduated and should still leave the caller's payment amount alone for non-graduated claims.

Right now HowManyClaimPayments reads InitialPmtAmt, MonthstoCvt, FixedPmtAmt and AmtToPay for the claim. If the initial amount is not positive or the initial count is not positive, it returns false at once. In that case faGradPmtSchedule, fiClmPmtIdx and fgcCurrentPayment are never touched. For a plain fixed-payment claim, anything that reads those fields afterwards sees the previous claim's schedule and position. The early return is the cause. Schedule building and graduated-claim detection are bundled together when only the second should depend on there being initial payments.

My plan is to drop the early return and let the schedule always be built. When there is no initial amount, I force initialCount to zero, so a stray MonthstoCvt on a claim with no InitialPmtAmt does not produce a run of zero-amount "initial" payments. The schedule then consists of FixedPmtAmt payments, capped at AmtToPay as before. fiClmPmtIdx and fgcCurrentPayment are set from it. Only after that do I return false when initialCount is zero, before pmtAmt and fgbGradClmPmtsExist are assigned. That keeps the caller's pmtAmt and the graduated flag unchanged for non-graduated claims. I considered keeping the early return and separately resetting the fields to defaults. That would leave callers with no real next-payment position for fixed claims, so filling the schedule is more useful. The doc comment needs rewording to match.

There are edge cases. When no row is found, every value is zero, so I need to check that the fill loop terminates and behaves sensibly with a zero fixed payment and a zero AmtToPay, which maps to decimal.MaxValue. A positive initial amount with a MonthstoCvt of zero stays non-graduated, as before. Callers probably need a look in case any of them relied on the fields staying untouched. A test should cover three things. A fixed-only claim returns false, gets fgcCurrentPayment equal to the fixed amount at the first index not covered by paidToDate, and leaves pmtAmt unchanged. A claim with MonthstoCvt but no initial amount is treated the same way. A graduated claim still returns true with pmtAmt set.